This custom text-edit control slowly leaks GDI resources. Every time its appearance is re-applied, a fresh bold 宋体 9pt font is created for the read-only appearance, and every paint of the background creates a brush that is never released. Forms with many of these controls, or ones restyled often, keep accumulating handles. The control should look and behave exactly as before without that growth.

Two spots allocate GDI objects and never free them. In the appearance routine, `textEdit.Properties.AppearanceReadOnly.Font` gets a new `Font("宋体", 9F, FontStyle.Bold)` on every call, and that routine runs again on each property change. In the paint path, a `solidBrush` is filled into the rectangle and then dropped. Each old font and brush probably waits for finalization, so handle counts climb between collections.

For the font, I could dispose the previous one before assigning the new one. But the appearance object may still reference it, and the font is identical for every control. So a single static readonly `ReadOnlyFont` shared by all instances is simpler and never disposed. The font's only parameters are fixed literals, so sharing it changes nothing visible. The UseBackColor-style flags stay as they are, so whether the read-only styling applies is unchanged. For the brush, disposing it right after `FillRectangle` is enough; a using block would be equivalent. Other files have similar per-draw allocations in footer and hint drawing, and those need the same treatment. A test should re-apply appearance repeatedly and check that the read-only font instance stays the same object.